Looking up the installed action template linked to a community template currently bypasses the caller's permissions. A user can see a linked template they would otherwise not be allowed to read. The lookup, both in the request handler and in the web API action, should respect the caller's own permissions within the resolved space.

Today GetActionTemplateByCommunityActionTemplateRequestHandler resolves the space, falling back to DefaultIdentifiers.DefaultSpaceId when ActionTemplateSpaceId is null. It then queries actionTemplateDocumentStore after calling AsUserWithAllPermissions(), filtering on CommunityActionTemplateId. The summary comment says so outright: "read with full permissions." The API action does the same thing on its transaction and declares ActionLevelPermission as Permission.None. That means nothing on that path is scoped to the caller, and I want the query to carry the caller's permissions instead.

I'll drop the elevation in both places rather than add a permission demand up front. With the elevation gone, the normal per-user filtering applies to the query itself. A caller without access then gets no result, not an error. That's probably fine, since callers likely already handle the case where no template is linked, but it's worth checking. I'll reword both doc comments to match. A test should pin down three cases: a user with no access to the linked template gets nothing back, a permitted user still gets it, and the default-space fallback still works.